In the NSX policy model classes, two otherwise identical objects count as unequal whenever they carry extra, unmapped JSON properties. Equality only holds if both share the very same extension-data instance, so deserialized objects with matching unknown fields never compare equal. Equals and GetHashCode should instead compare those extra properties by their contents.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances deserialized from the same payload each get their own extension-data container, so they compare unequal even when every field matches. GetHashCode has the same problem because it uses `AdditionalProperties.GetHashCode()`, which is reference-based. I could write a dictionary comparison by hand, but the extension data is already stored as JSON tokens in `_jsonExtensionData`. `JToken.DeepEquals` and `JToken.EqualityComparer` compare by structure and keep Equals and GetHashCode consistent with each other. That is simpler and handles nested values correctly.

Both calls probably accept null, but I still need to check how they behave when one side is null and the other is not. The hash branch still keys off `AdditionalProperties != null`, so that getter has to stay aligned with `_jsonExtensionData`. The same pattern repeats across many model classes, and they should all change together. Some files may need a `Newtonsoft.Json.Linq` import or a fully qualified name. A test should deserialize the same JSON with unknown fields twice and assert that the results are equal and have equal hash codes. It should also assert that different extra values make them unequal.